The PDFConverter option-panel code that loads and saves conversion settings has a number of redundant boolean expressions. There are ternaries that map a comparison back to true or false, explicit comparisons of Checked against true, and a stray double semicolon. They work, but they clutter the code, trip analyzer warnings, and make the load and save paths harder to read and review. I want these expressions written in their plain, idiomatic form across the converter UI, including the custom controls. Every radio button, checkbox and stored integer flag must behave exactly as it does today.

Right now the load path sets each control's state from the file's integer flags and its extension name. It checks the radio button whose Text matches file.OpType.extensionName, and that assignment ends in an extra empty statement. It sets isChecked, ckbIgnoreImg and ckbIgnoreLink with forms like file.IsIgnoreImages != 0 ? true : false. The save path does the reverse with radioButton.Checked == true ? 1 : 0, and the same pattern for the EPUB checkboxes and epubType, where the mapping is 1 versus 2. The comparison already yields a bool, and Checked already is one, so both the ternary-to-bool and the == true add nothing.

I'll drop those wrappers in place. The != 0 comparison assigns directly. The 1/0 and 1/2 ternaries stay, but test Checked directly, because the stored values are ints and changing that mapping is out of scope. The empty statement goes too.

I considered replacing the int ternaries with Convert.ToInt32. I'm not doing it, because it hides the 1/2 case for epubType and reads worse than the ternary. Semantics are unchanged only if Checked is a plain bool on NewRadioButton and NewCheckButton and not a nullable. If it were bool?, == true and a bare condition would differ and the bare form would not compile. I should confirm the property type on those custom controls.

The same cleanup applies in the custom controls. There, Checked == false in the painting code becomes !Checked. Other occurrences of the pattern probably exist elsewhere in the project and are worth sweeping in the same pass. A test only needs to pin down round-tripping. Loading a file with IsIgnoreImages and IsIgnoreHyperlinks at 0 and nonzero should check the right controls, and saving should write back 1/0, and 1 or 2 for epubType.